In simulation mode, only channel 1 gets a ready notification on each simulated tick. Anything listening on channel 2 never hears about fresh values, so two-channel setups cannot be exercised without real hardware. Both channels should be notified on every tick.

The timeout handler on ACT_SimHW is the normal simulation tick. It first calls UpdateSimVars on the parent to step the values. It then builds a zero-initialised TxPDO_Type and passes it by ref to Ch1ReadyCallback only. Because channel 2 never gets a ready callback, its listeners stay silent. I plan to call Ch2ReadyCallback from the same place, after the values advance, so both channels see the already-stepped state.

One edge case: the packet is passed by ref. If the channel 1 handler writes into it, channel 2 will get the modified packet. I still need to check whether the handlers mutate it, and if they do, give each channel its own fresh packet. I also need to confirm that Ch2ReadyCallback exists on the parent and is safe when nothing is subscribed. The comment should say that both channels fire. A test should show that after one tick both channels are notified exactly once and both see the updated values.